The marker code refers to the vim marker model by its bare name, Marker. That name is becoming ambiguous, so these references may fail to compile or bind to the wrong type. Every place that means the vim marker model should name it unambiguously, and behaviour must stay the same.

In this helper, detaching an issue calls Marker.api.ProcoreDetach with the issue's data. IsWaitingForAttachStateChange tests the issue's UploadingFields against Marker.Field.PROCORE. Both depend on the bare name Marker resolving to vim.Marker. That resolution probably no longer holds once another Marker is visible in these files. I still need to check what the competing name is, but the fix does not depend on it. I could add a using alias per file, but an alias is easy to miss and could clash with the new name. Writing vim.Marker out in full is explicit and does not depend on the using directives.

The same rewrite has to cover every file that uses Marker.Field, Marker.Comment, Marker.PriorityEnum, Marker.VisibilityEnum, Marker.api or plain Marker as a type. Const declarations and casts such as (Marker.Field)0 count too. No logic should change. The dictionary keyed by GUID, the bitmask test and the event invocation stay as they are. The main check is that the project compiles. After that, a test should confirm that detach still fires OnIssueAttachStateRequestedToChange. It should also confirm that an issue still counts as pending when it is in markersWaitingForChanges or its upload carries the PROCORE field.